Finding the nearest resource drop within a range, and taking a drop so that nobody else grabs it in the same frame, is done by two separate copies of the same code. One is in the gather behavior and one is in the eat action. Each copy carries its own comment about unregistering early. I want one shared version, so that a future fix to the lookup or to the take-drop rule only has to be made once and both paths stay in step.

Right now ResourceGatherBehavior.ProposeIntent walks ResourceDropManager.Instance.GetAllDrops(). It skips null entries and keeps the closest drop whose squared 2D distance is within detectionRange squared, using <= so that a drop exactly at the edge counts. On pickup it unregisters the drop and then destroys its gameObject. AIActionExecutor's EatDropAt does the same scan with EAT_RANGE and the same unregister-then-destroy step. I'll move both into AIUtils as two helpers, NearestDrop(spot, range) and TakeDrop(drop), because Distance2DSqr already lives there. Two small helpers fit better than one "find and take" call, because gather has to look at the item and test PICKUP_RANGE between finding the drop and taking it.

Gather no longer gets bestDist back from the lookup, so it will recompute the distance for the PICKUP_RANGE check. That costs one extra distance calculation and changes nothing else. The Eat case now calls NearestDrop only when the actor has arrived, and lowers hunger only if a drop was found and taken. A test should check that a drop taken by one actor can't be found by another actor in the same frame, and that a drop exactly at the range boundary is still selected.